Pressing Invent twice in quick succession, before the recipe's picture has loaded, invents the same recipe twice. The player gets the invent fame twice and invention quests advance twice. A recipe should be invented, rewarded and counted only once, however often the button is pressed.

Each press loops over a copy of `_recipesToInvent` and asks the asset manager for each recipe's sprite. The unlock, the fame and the notification all happen in the `Then` callback. A second press before the first fetch resolves finds the same recipe still pending and starts a second fetch. When both callbacks run, both grant `inventFame`, and quest progress probably gets bumped twice too. The callback also captures `inventedRecipes` as the shared `_recipesToInvent` list, not the recipe being handled. Whatever the rest of the callback does with it then depends on the list's state when the sprite arrives, not when the button was pressed.

I'll give each callback its own one-item list holding just `recipeToInvent`. Inside the callback, I'll return early if `Player.unlockedRecipes` already contains the recipe's id. I check at completion time, not at press time, because at press time neither fetch has finished yet. A test should press Invent twice on one ingredient combination, then let time run. It should assert a single unlocked recipe, one `inventFame` gain, and quest progress of 1.